The test classes each carry their own copy of the calm starting board, which is a 5×5 grid with no two neighbours alike so that nothing merges until a card makes it. They also each carry their own copy of the routine that builds a save from a board and hand, lets the test adjust the save, and starts a game from the menu. RuleTests, GameTests and PlayTests all repeat these verbatim. Any change to how a test game starts has to be made in several places, and those places can drift apart. There should be one shared way to get a calm board and a started game.

Right now RuleTests has a private static Calm() that returns a fixed 5×5 jagged array: 1,2,3,4,5 / 3,4,5,1,2 / 5,1,2,3,4 / 2,3,4,5,1 / 4,5,1,2,3. It also has a private Playing(board, cards, change). Playing calls Play.Save(board, cards), applies the optional change delegate to the resulting dictionary, and constructs a Play from it. It then taps Menu + "Anchors_Down/Button_Start" and waits one second. GameTests and PlayTests in the other test file carry the same two helpers. The only differences are cosmetic: the GameTests and PlayTests copies spell the dictionary type as System.Collections.Generic.Dictionary with var, and only the GameTests copy keeps the comment explaining why the board is calm.

The problem is plain duplication. The calm board and the start sequence are shared test fixtures. If the start button path moves, or the settle wait needs lengthening, three copies have to change together. A test that forgets one copy would start its game differently from the rest without anyone noticing.

I could pull the helpers into a small shared base class or a separate static fixture class. But Play is already the class every test goes through. It already owns Save, Menu, Run, Cell, FrontCard and Do, so putting Calm and Playing on Play as public statics keeps everything about driving a game in one place. Inside Play the body can drop the Play. prefixes and call Save and Menu directly. The signature stays identical, with an optional cards array and an optional Action<Dictionary<string, object>>, so no call site changes meaning. I'll move the "no two neighbours alike" comment onto the shared Calm so the rationale isn't lost. I'll also add a summary to Playing noting that it starts the game from the menu the way the player does.

Edge cases are few but worth respecting. Calm must keep returning a fresh array on every call, because tests mutate it in place, for example board[3][2] = 3 or board[4][0] = 0. Returning a cached static array would leak one test's edits into the next. The change delegate must still run after Save and before the Play constructor, so that values like GameMaxNumber, DiamondList, PlayerLevel, PlayerExp, PlayerRevive and PlayerToken are in the save the game loads. Passing null cards has to keep meaning whatever Save does by default, which needs no change here since Save is untouched.

In RuleTests every Calm() becomes Play.Calm() and every Playing(...) becomes Play.Playing(...). That covers the group-spread, max-box, below-zero, refill, diamond, last-level, counter, revive and interstitial tests. The private helpers then go. The same happens in GameTests and PlayTests. After that, the using directives in these files that only served the helpers (System for Action, and Dictionary's namespace in RuleTests) may become unused; they probably still matter for other code, so I'll check rather than prune blindly. Play itself needs System and System.Collections.Generic available, which it likely already has since Save returns a Dictionary.

No new test is needed. The existing tests are the check: every one of them behaving exactly as before shows the shared helper is equivalent to the old copies. What I'd want them to keep pinning down is the behaviour that depends on the fixture. A drag onto a calm board produces no stray merges. Each test's save overrides take effect from the first frame. The one-second wait after Start still leaves the board ready for the first drag.